Progress in each puzzle pack (tutorial, ocean, alphabet, Egypt, farm, time attack, buildings, convex) is not remembered between sessions. Players restart from the first level every time they open a pack. The game should save and restore the last level reached in each pack.

The class Magic already acts as the central store for persisted-setting key names, with string constants such as ShowBannersKey, ShowRateMe and Rated. Other code probably passes these to PlayerPrefs or a similar store. Nothing like that exists yet for level progress per pack, so each pack has no stable key to save its current level under. I'm adding one public static string per pack next to the existing keys, named after the pack: TutorialLevel, OceanLevel, AlphabetLevel, EgyptLevel, FarmLevel, TimeAttackLevel, BuildingsLevel and ConvexLevel. Keeping them beside the other keys avoids scattering literal strings across scene scripts, where a typo would silently split progress into two keys.

The rest of the work is elsewhere. The level-select or game-flow code needs to write the current level index under the matching key when a level is completed, and read it, with a default of the first level, when the pack opens. A test should check that a fresh install starts at level one. It should also check that the value stored for one pack does not leak into another.